When an event object is well above the floor, its drop shadow turns wrong. Past a certain height the computed scale goes negative, so the shadow plane flips and grows again when it should vanish. The shadow should shrink to nothing and stay gone at greater heights.

Right now, in the part of EventObjectCS that positions PlaneTransform just above the hit point, I set the shadow's scale to 13 - distance * 4 and write it into localScale for x and y. The comment describes the intended curve: 11 at distance 0.5 and 0 at 3.25. Nothing stops the value from going further, though. Any distance beyond 3.25 gives a negative scale, which mirrors the plane and makes it larger again as the object climbs. That is why tall objects show a flipped, oversized shadow.

The simplest fix is to clamp the lower end with Mathf.Max(0, …) and leave the linear falloff as it is, so the shadow is unchanged at close range. I could hide the plane or skip the update instead, but clamping keeps this branch as simple as it is now. Exactly 3.25 already gives 0. A test should check that a distance of 4 gives a scale of 0, not -3, and that 0.5 still gives 11.